When the woi URL command runs headless from a gadget, it fails because the gadget hands over a single table rather than an orders-with-lines set. The mode given in the command, such as mode=U, also needs to apply. The same single-table input should work for the ADH import.

Today the no-UI branch of the WO import in UCBase casts data straight to BO.MasterDetailSet. A gadget's range arrives as a plain DataTable, so the DirectCast throws before anything is imported. The import mode also comes only from MyVariableByName("mode", "I"). That means a mode written in the command string, as in woi?mode=U, is probably ignored, and an update would run as an insert.

I'll wrap a DataTable into a new MasterDetailSet with _master set to it and no detail, and keep the cast for real sets. I prefer that to reworking ImportFromDataTable. The mode should come from dic when the command carries it, and fall back to the variable otherwise. The ADH import has the same cast, so it gets the same wrap. I still need to check that both importers cope with a null _detail. The test should save a WO row, run woi with mode=U, show=N and a table in _bo, and then assert two things: the description is updated, and the WORQ?ORDER_NO=1 alert fires.